A few calculator inputs misbehave. After an error, the hex digits A–F are ignored, although 0–9 clear the error and start a new number. Pressing CE right after an operator, or pressing Exp to begin a new operand, does not count as starting that operand. So "5 * CE 4 + 3 CE 2 =" gives the wrong result; it should give 22. The angle-unit keys (degrees, radians, grads) should also take effect, and F-E should be accepted.

In the error branch the gate is `id > N.Nine`, so in programmer hex mode A–F are dropped instead of clearing the error and entering a digit. Widening both checks to `N.F` fixes this, assuming A–F come straight after Nine in the enum, which I should confirm. The larger problem is how an entry begins. Digits probably go through StartEntry when `m_entry` is null. But CE sets `m_entry = "0"` directly, and Exp uses `m_entry ??= Format(m_cur)`, so neither one calls StartEntry. After "5 *", CE leaves an entry in place that was never started. A later operator then probably acts like "5 + *" and replaces the pending one.

My fix is to have CE clear `m_entry`, call StartEntry, then ParseEntry. Exp will save the formatted value, call StartEntry, and put that value back into `m_entry`. I'm moving the IsProgrammer check into a case guard so Exp falls through in programmer mode, and I need to check where it lands. Degree, Radians and Grads will set AngleType, and FToE will be accepted and do nothing for now. The existing test becomes "5 * ClearEntry 4 + 3 ClearEntry 2 =" → "22". A hex digit after an error is worth its own test.